The pod status screen and the prop-holding logic still check the ship's run state by its old name. Elsewhere the "no tower run" state now has a single name. Both checks should use it, so the pod screen and prop release agree with the rest of the ship.

The pod status screen, in its default docked case, shows "NOT AVAILABLE" with "ON THE TOWER" or "TOWER LAUNCH" whenever `_run` is anything but `RunState.InSpace`. Otherwise it shows DOCKED with the hatch state. The prop-holding routine lets go of everything, through `RideEnd` if `_loads` is non-empty, only when the ship is not `_frozen`, `_run` equals `RunState.InSpace`, and it is not `Moving`. The pad, pod launch, pod return and airlock checks elsewhere now test `_run` against `Run.None` as "no tower run". This file still uses the old enum and member, so it has to move to `Run.None` too.

I am swapping only the comparison and leaving the surrounding logic as it is. That probably only holds if `InSpace` meant the same thing as "no run". I still need to confirm that no other state in the new `Run` type should count as being in space.

A test should pin down three things. With no run, a docked pod reads DOCKED. During a tower run it reads NOT AVAILABLE, and "ON THE TOWER" while `_podRefusedUntil` is still ahead. Held props are released once the ship is unfrozen, not moving and has no run, and are kept while a run is active.